A company's stock booked on the worksheet's Stocks line (account 140000) appears in the Bilan's Stocks, but it is missing from the Stocks complementary note. The note's total should include it, so that the note agrees with the Bilan's Stocks figure.

Today NC_Stocks_FormulaProvider feeds its "other stocks" section from a single account, 143500, through LIGNE_STOCK_AUTRES. BuildStockSection accepts a selection that is either a range like "141500-143000" or one account. A balance on 140000 falls outside both the materials range and 143500, so it never reaches the note, even though the Bilan's Stocks line counts it. The note total and the balance sheet then disagree.

I could widen the materials range downward to 140000. But that would also pull in any accounts between 140000 and 141500, and it would put a general stocks balance under materials. Listing 140000 next to 143500 in the other-stocks selection is narrower. The selection already goes to the trial-balance line matching, which probably takes comma-separated lists; I still need to confirm it copes with the space after the comma. The summary comment on BuildStockSection should say "list of accounts". A test should put 8000 on 140000 and check that the Bilan's Stocks and the note's Main Total both read 8000.